The chapter rooms are built empty: every chapter gets only its root controller, map, audio and camera, with no play objects or effects. Chapters 2 and 5 also need their own controller types. Without these, the example cannot be played through or driven by tests.

Right now Chapters.Build loops over Names and calls Room(name, i == 0) for each one. That creates a plain ChapterController root and then discards it. Nothing gets put in the rooms. Chapter 2 and chapter 5 need Chapter2Controller and Chapter5Controller. I'll pick those through the generic Room<T> overload and pass the start-chapter flag only for index 0. The resulting controller has to be kept so the room contents can be attached to it.

The filling is large, so I am making Chapters a partial class. It will have two partial hooks, FillRoom and FillEffects, each taking the index and the controller, and their bodies will live in their own files. This matches the partial hooks Scene is getting for BuildGames and BuildServices. If a hook body is missing, the call is simply left out, so the build keeps working either way. I still need to check that Room<T> sets up the same camera, map and audio as the plain Room. A test that plays the scene should confirm that each chapter root has the right controller type and that the rooms contain their objects.